Several local variables and fields in LevelManager have names that say nothing about what they hold. Examples are map0/map1/map2 for the default upper, bottom and top layer maps, Mapdata and MapData differing only by case, HeightRate for what is really a width-to-height ratio, RateRate, and generic names like m_tempCounts, m_Index and temp. This makes the level loading, guide positioning and collection-rate code hard to follow and easy to misread. I want these renamed to descriptive names, with no change in behaviour.

Right now the level-load path assigns map0, map1 and map2 to map_Upper, map_Bottom and map_Top. The only way to know which array backs which layer is to read that assignment. The same routine then loads a TextAsset into Mapdata and reads its text into MapData. These two names differ only in capitalisation, so anyone reading the split and parse that follows has to keep checking which one is meant. None of this is a bug. The names just hide intent.

The guide setup has the same problem. HeightRate is computed as Screen.width / Screen.height, capped at 0.62, and then used as the divisor when scaling WindowPos.y. The comment above already calls it the width/height ratio, so the name contradicts both the formula and the comment. Renaming it widthToHeight makes the expression (1f / widthToHeight) * (1080f / 1920f) read the way the comment describes. In the collection-rate code, RateRate is a multiplier applied to OrigRates. On the last step it is the last-step change times the level rate, and otherwise it is just the level rate. boostFactor says what it does.

The other cases are throwaway-looking names on values that matter. m_tempCounts holds tag-lookup results, Item_Bomb objects in one place and Edges objects in another, so bombItems and edgeObjects are clearer. m_Index holds a whole preload record, and its type, colour and position are read from it. It is also mutated in place for stones, where 1000 is subtracted from index 1. preloadItem makes that mutation of the stored array more obvious. temp in the four-match creation is the ItemManager, so itemManager fits.

I'm choosing plain renames over restructuring, such as folding the three default maps into a single structure or pulling the guide scaling into a helper. This task is about readability with zero behaviour risk, and larger refactors would mix concerns. I'm also keeping names like m_tempType and m_tempClouds as they are. Touching everything at once widens the change without much gain. The map fields stay as instance arrays that are assigned by reference, exactly as before, so the later writes to map_Upper and the other layers still alias the initial arrays just as they do now. That aliasing is worth a look separately, but I'm deliberately leaving it alone here.

Edge cases are limited to name collisions and missed references. The three map arrays are private instance fields, so anything else that reads map0/map1/map2 would break. I still need to check the rest of the class for other uses, and a rename via the IDE will catch them. The other renames are method locals, so their scope is contained. The comments that mention Mapdata need updating to match, for example the note that a missing resource leaves it null and the .text access then throws.

There is nothing new to test, since behaviour is identical. The existing play-through should still load a level correctly, including the CRLF handling after the line split, where each field is trimmed. It should position the guide window the same at both 1080×1920 and taller aspect ratios. It should also produce the same collection-rate boosts, both on the last step and on ordinary steps. A clean compile is the main check.